The GameLabels.ProjectKind enum uses a confusing mix of names. Some members are Japanese, such as 研究所, 工業所, _建設 and 狩猟. Others are English, like Trade and Survey, and some of those don't match what the project actually does. The research panel and other screens refer to these members directly, so the code is hard to read and easy to get wrong. We want every project kind to have a consistent English name that describes its purpose. The base class's end-of-execution call should also get a readable name instead of eov. Game behaviour must not change.

ResearchPanel picks its category from blBuildingMode. When the flag is True it sets intBuildingCategory to ProjectKind.研究所, otherwise to ProjectKind.工業所. In setInfo the same two members decide what the panel shows: research progress for a research item, or the ShopRecord looked up with FindCutscene for a crafted item. The constructor passes 研究所 to MyBase.New, and the execution handler finishes with eov(). None of these names tell a reader what they mean. The enum is also used in GameWorld's cost calculation, CaptainRoomScreen and the captain's cabin screens, so renaming it is a project-wide job.

I'm renaming the enum members and updating every reference rather than adding English aliases next to the old names. Aliases would leave two spellings in use, which is the same inconsistency we have now. In this file 研究所 becomes Research and 工業所 becomes MedicineCraft, which matches the panel's research-versus-crafting split. eov becomes EndExecution. That rename has to happen in the base class and in every derived screen that calls it, including CaptainCabinFirst.

The danger is that some members aren't simple one-to-one translations. GameWorld's Select Case maps several old names to new members, and Trade and Survey become Negotiate and Manage. If an enum value's number changes, or two old names collapse into one member, the branches the calculations take could shift. This also matters if the numbers are saved or compared anywhere. Those mappings and the underlying values still need a careful check. A test should confirm that the research panel still shows research progress when blBuildingMode is True and the crafting item's info when it is False. It should also confirm that the cost values GameWorld calculates for each project kind are the same before and after the rename.